Components that offer an enum-backed integer picker build their description text and named values through several differently named ggGHBasic helpers (print, enumDescription, EnumValsDescription, CamelCase, getCategory and others). The wanted outcome is that every such component uses one consistent pair of helpers, so picker inputs are described and set up the same way everywhere.

In this component the Category input's description is built with ggGHBasic.print(names), where names holds the RevitArchAdaptiveCategories names. Other components do the same job with enumDescription, EnumValsDescription, CamelCase, GetEnumDescriptions or getCategory, and fill in named values with setupEnumPicker, AddEnumVals, SetDefault, AddEnumDescriptions or setNamedValues. I am moving them all onto ListPaths for the description and AddNamedValues for the named values. Here only the description call changes, to ListPaths(names). The manual foreach that calls sc.AddNamedValue with Array.IndexOf stays, so named values still come from array position, which matches the enum values only for gap-free members numbered from 0.

The other components and ggGHBasic itself have to change with this. The old helpers are probably removed, so any remaining callers need a look. A test should check that the description still lists every enum name and that the GenericModel default and the named values are unchanged.